Tidy up the review/test window code behind the card counter and the percentage statistics. Today it creates a study-options object that is never used. It also declares temporaries that exist only to be overwritten on the next line, or to hold a value that is used once. The clutter makes the display logic harder to read and draws compiler or analyzer warnings. The wanted result is leaner code in which the card number label and both percentage figures behave exactly as they do now.

Right after RT_Check_For_Study_Options_Record() runs, the initialization code constructs a StudyOptionClass named CheckStudyOptions, and nothing in that method reads it afterwards. The settings check that follows works on the saved text value, not on this object, so I can drop the allocation. I still need to confirm that StudyOptionClass's constructor has no side effects worth keeping. In the card-number update, _setvalue holds Current_RT_Card + 1 only so it can be turned into a string. Putting (Current_RT_Card + 1).ToString() straight into the label text gives the same output, for example "1" for index 0 of 10.

Both percentage blocks first set a Double to 0.00d and then immediately assign RT_Number_Correct to it. I'll initialize _temppercent and _temppercent2 directly from RT_Number_Correct. I'm keeping the separate divide and multiply steps rather than folding everything into one expression. The variable is already a Double before the division, so the result is a floating-point quotient and not integer division. A compact one-liner would make that easy to break by accident.

The guards stay unchanged: correct plus incorrect must be greater than 0, and Number_Of_Cards must be greater than 0, so the zero-denominator fallback still applies. A test should check that the label reads "1" plus the separator plus the total at index zero. It should also check that 3 correct out of 10 cards formats as "30.00", and that no grades still gives "0.00".